Revit export settings stored on an Inventor document do not survive a reload cleanly. After reopening, the chosen Revit category name and subcategories are lost. Resetting the behavior to Generic Model fails when no category has been chosen yet. Saving the settings can leave a transaction open if something goes wrong. Subcategory assignments on nested assembly occurrences and on part occurrence patterns are not restored. I want the saved category data to round-trip, the reset to work with no category, failed saves to roll back cleanly, and element dependencies to be restored for nested occurrences and patterns.

The loading constructor deserializes the stored JSON and copies RevitParameters, RevitTypeParameters and RevitFamilyName back onto the instance. The serialize path writes every JsonProperty, and its own comment admits that this includes RevitCategoryName while the constructor never copies it back. Subcategories are not copied either. So the data is on disk, but it is dropped on load. The fix is to copy RevitCategoryName and RevitSubCategories in the same place as the other fields. I also want to default the subcategories to an empty list when older JSON has none, so later code never sees null. I should update that comment so it no longer describes the bug.

The serialize method starts a transaction named "Serialize Data" and calls transaction.End() only on the happy path. If JsonConvert or SetAttributeSet throws, the transaction stays open. I am wrapping the body in try/catch, calling Abort and rethrowing. Rethrowing keeps callers aware of the failure, and Abort keeps the transaction manager consistent. I am not swallowing the exception, because a silent failed save would just lose settings.

The Generic Model reset reads RevitCategory.TypeId. Its comment says this throws when no category is set. I am reading the stored RevitCategoryTypeId string instead. If it is null or empty, I set RevitCategory to null; otherwise I look the category up under the new behavior through GetCategoryFromBehavior. I still need to check that RevitCategoryTypeId stays in sync with RevitCategory wherever the category is assigned. I also need to check that downstream code tolerates a null RevitCategory after this reset.

For dependency restoration there are two problems. In the assembly branch, the loop over compDef.Occurrences only calls CheckDependency on the direct child. A subcategory element that points at a deeper occurrence is never matched. Adding ProcessOccurrence(doc, occ, scElement) as a fallback probably recurses into the child, and the loop still breaks on the first match. I need to confirm ProcessOccurrence returns true only on a real match, so the early break stays correct. In the part branch for GeometryReferenceType.Pattern, the loop casts each entry of ComponentDefinition.Occurrences to OccurrencePattern. It only avoids a cast error when that collection is empty, so patterns are never found. Iterating OccurrencePatterns is the obvious correction. The composite key from CollectAllParents and GenerateCompositeKey stays as it is.

Tests should cover several cases. First, save and reload a document and check that RevitCategoryName and RevitSubCategories match what was saved. Second, load JSON with no subcategories and check for an empty list, not null. Third, reset to Generic Model with no category and check there is no exception and the category is null. Fourth, make SetAttributeSet fail and check the transaction is aborted and the exception reaches the caller. Last, restore dependencies on a nested occurrence and on a part occurrence pattern and check both are found.